The video theater section misbehaves in three ways. Once a video has been shown, the overlay can later reappear with display set but still invisible. Arrow keys pressed anywhere on the page switch videos, which hijacks normal scrolling and typing elsewhere. On desktop, every element marked data-aos-disable="mobile" has its animation replaced with 'fade-down', discarding the animation chosen in the markup. The overlay should reliably appear, arrow-key navigation should only act within the theater, and markup-defined animations should survive on desktop.

When a video is selected, the script sets videoOverlay's display to 'flex' but never touches its opacity. Some other step probably fades the overlay by lowering its opacity, so a later show restores the layout but leaves it transparent. I will set opacity back to 1 alongside the display change so each show starts fully visible, rather than changing whatever hides it. Arrow navigation is bound to document, so ArrowUp, ArrowDown, ArrowLeft and ArrowRight call navigateVideos from anywhere on the page. I will attach the listener to the .video-theater-container element instead. That lookup has no null check, so the script now also depends on this class name. Keydown only reaches the container when focus is inside it, so I still need to check that users can actually move focus there.

For AOS, the mobile branch sets data-aos to 'none' under 768 px wide, and I am keeping that. The desktop branch overwrites every marked element with 'fade-down'. Narrowing the selector with :not([data-aos]) keeps the current default but respects a value set in the markup. I prefer this to dropping the default entirely, because marked elements without their own animation would otherwise lose it. If this branch can run again after the mobile branch has already written 'none', those elements would then be skipped, so I need to look at when this code runs. The comment above the markup needs rewording to describe the new rule.

Tests should check three things. The overlay is visible after switching videos several times. Arrow keys pressed outside the section leave the current video unchanged. On a wide viewport, a marked element keeps its own data-aos, while one without a data-aos gets 'fade-down'.